The direct-debit cancellation form refers to ELRETRA without any qualifier when it looks up the receivables touched by the cancelled journal pieces, blocks them, rebalances them and unblocks them. That bare name probably no longer resolves without ambiguity, the same way bare names such as Droit, fMain, File and GetTotalAide fail in other forms. The form should build again and keep calling the same receivable routines, with the cancellation behaving exactly as before.

In the cancellation routine of frmPrelevement, four calls go through a bare ELRETRA: GetCreancesToucheesParJournalPiece, GererBlocageCreances, ReequilibrerCreance inside the transaction, and DebloquerCreance after the Fin label. Name lookup in the project is probably now ambiguous or shadowed. Other forms hit the same problem with Droit, TypeAcces, fMain, File and GetTotalAide. Those sites are being pinned to [Global].Droit, Variables.fMain, System.IO.File and [Global].Data. I follow that pattern here and write [Global].ELRETRA. The bracketed name is a project identifier called Global, not the VB root keyword. Which declaration now competes with ELRETRA is unclear and still needs a look, so I qualify the name rather than rename anything.

A project-level Imports alias would touch fewer lines. But the other forms qualify each call site, and explicit qualification keeps the intended target visible where the receivable logic is most sensitive. I change nothing else. The Nothing check, the Length > 0 guard, the -1 refusal, the GoTo Fin on a rebalance failure, and the release when CreanceRes > 0 all stay exactly as they are.

Other unqualified references in this form or elsewhere may hit the same ambiguity and need checking. A test should cancel debits that touch a receivable. It should confirm that the block is taken, rebalancing runs inside the transaction, and the block is released on both the success path and the failure path. It should also confirm that an empty string of touched receivables skips blocking and rebalancing.